Saving a user group from the group dialog misbehaves in three ways. When the save procedure rejects the group with -9, the group's members and rights are still written, even though there is no saved group to attach them to. After a good save, any open grid window is never told to reapply its rights for "Group Rights", so it shows stale permissions. And under Mono the dialog can hang after closing. A save should write members and rights only for a saved group, refresh the grids, and then close cleanly.

Today the save routine calls clsProcObj.SaveGroupUsers and SaveGroupRights with @RETURNID before it ever looks at @RETURNVALUE. So when the procedure returns -9, members and rights are written against an id that means nothing. I will wrap both calls in a check that @RETURNVALUE is 0. That puts the decision next to the writes. Relying on a later check would be too late, because the writes would already have happened.

The rights-refresh loop walks Forms and compares UCase(objTemp.name) with "FRM_GRID". The grid windows are frm_MasterGrid, so the comparison never matches and SetFormUserRights("Group Rights") never runs. I will change the name to "FRM_MASTERGRID". The same stale name sits in frm_Enter for "Users", so I will fix it there too. Other places that compare form names against "FRM_GRID" probably need a look as well.

On success the code currently calls Me.Close() inside the @RETURNVALUE check. That happens before ShowMainGridFrom and the refresh loop run. Under Mono, closing the modal form at that point leaves the dialog loop waiting. So on success I will only set blnTemp, and close at the very end, once the grid has been refreshed. On -9 the message box still shows and the form stays open so the user can fix the input.

A test should cover both paths. A rejected save must leave no group-user or group-rights rows. A good save must close the dialog without hanging and reapply rights on the open frm_MasterGrid.